When the player leaves the doll sale screen, the unit box it built stays behind in the scene. The first box on that screen has no parent, so nothing cleans it up on exit, and every visit leaves another stray box. Leaving the sale screen should remove its box. A second visit should then work from a fresh box of its own and still let the player sell a doll.

In ui_dollmenu_sale, dispose clears the sort callback on commonButtons, kicks the server data and calls base.dispose. The unit box is built by showUnitBox, and sale_select has no parent before it. So the box is probably not under the screen's hierarchy, and base.dispose never reaches it. The simplest fix is for dispose to destroy sale_select.unitBox.gameObject itself, with a comment saying why the screen owns it. I could try to reparent the box under the screen at creation instead, but that would touch the shared showUnitBox path and probably change how the box is laid out, so I'd rather take explicit ownership here. I still need to check whether other screens that call showUnitBox leak their box the same way.

I'll extend SaleSellsThePickedDollForItsPrice rather than write a new test, since it already frees two dolls and sells the first. I'll keep the full list that FreeTwoDolls returns so the second doll is still reachable. The test should then tap home_button on the shortcut bar and wait until the scene is ui_home and the held box reference compares equal to null, which proves the box was destroyed. After that it should open the sale screen again, wait for a new box with cards, pick freed[1]'s card, confirm through DollSaleDialog, and check that the unit is gone. That shows the second visit works from its own box, not from a stale one.